When a bank statement is read through the Gemini agent (GetBankStatementThroughGemini) and the resulting lines are saved with SaveBankStatement, those lines should keep their transaction dates. They should then be returned by GetPendingBankStatement for the matching date range. Today this round trip does not reliably show the saved lines as pending on their statement dates, so reconciliation through Gemini is incomplete.

The integration test describes the flow I need to work. A Gemini API key is saved through SaveUpdate_Integration_Config with IntType GeminiAgent. A small CSV with dd/MM/yyyy dates is sent to GetBankStatementThroughGemini. The returned JArray is passed straight into SaveBankStatement for a fresh bank id. Then GetPendingBankStatement for 2026-12-15 to 2026-12-15 must return both lines, G1 and G2, each with value_date 2026-12-15. The likely weak spot is how the Gemini path turns the parsed rows into statement lines. The date may be passed through in a format that SaveBankStatement does not read, or it may be dropped, or the lines may not carry whatever marks them unreconciled. I need to check the Gemini response mapping and the save path before deciding which side to fix.

I would rather normalise the date where the Gemini output is turned into lines than loosen SaveBankStatement. Other importers feed that save path, and its current parsing probably suits them. Cases to keep in mind: 15/12 is unambiguous only when read as day-first, so a month-first parse would fail or shift the date. The credit and debit rows, including the cheque number on the debit, must both survive. The test pins the trans_id and date pairs, sorted, so the result must not depend on line order.